The contact placeholder control's private fields start out with hard-coded string, enum and boolean literals: display field, mode, node name, titles, link texts, XSLT file names, excluded placeholders, debug path, department posting name and others. A couple of fields already take their defaults from named constants, but most do not, so the defaults are scattered and easy to change inconsistently. I want every default value defined once in the class's constants section and the fields initialised from there, with no change in behaviour for a freshly created control.

Right now the field block in the "Fields, Variables and Constants" region mixes two styles. `_bDefaultVisibilityInPresentation` and `_defaultCheckedCheckboxes` already get their values from `m_cbln_VISIBLE_DEFAULT_PRESENTATION` and `m_cstr_DEFAULT_CHECKED_CHECKBOXES`. Nearly everything else is an inline literal: "Name", `EnmContactMode.production`, "contact", "Select Contact", "Visible", " (page not published)", `true`, "More", ">>", "Current page contact:<br>", "None defined<br>", "auth_treeview.xslt", "contact_presentation.xslt", "metadata", "/debug/", "department". `_replaceList` and `_replaceValues` start as empty strings. Because these defaults sit inside field declarations, anyone reading or changing them has to scan the whole declaration block, and they can't be reused elsewhere in the class.

I'll move to the pattern the class already uses and initialise each field from a named constant. The image-path fields, `_startChannelPath`, the CSS class fields and `_bPageHasContact` keep their literals. They are plain empty strings or `false`, and naming them adds nothing. I'm not adding a separate static defaults class or reading the values from configuration. Either would be a bigger change, and the existing `m_c...` constants show the expected convention.

Each constant has to be `const` or `static`, because an instance field initialiser can't reference another instance member. Before I reference them, I need to check that each constant exists in this file with the right value. Several probably need to be declared, since this file is the only one changing. The constant behind `_mode` is named `m_cint_CONTROL_MODE`, which suggests an int. It must be typed as `EnmContactMode`, or the initialiser won't compile without a cast. I'll keep the name and give it the enum type holding `production`. The risky pair is `m_cstr_REPLACE_LIST` and `m_cstr_REPLACE_VALUES`. If they hold anything other than "", replace behaviour changes silently. The same goes for leading spaces and `<br>` in the text constants, for example the leading space in " (page not published)".

A test should build the control with no properties set and check that every public property backed by these fields returns exactly the old literal. That includes mode `production`, published-postings-only `true`, empty replace list and replace values, "/debug/" for the debug path, and both XSLT file names. That pins down that this is a pure refactoring with no change in defaults.